When the editing forms run under Mono, the strips in the top toolbar area come out in the wrong order and layout. The menu, the main toolbar and the input toolbar should sit where they do on Windows. Right now the menu should be first, the two toolbars should share the row below it, and the toolbar area should be tall enough to show every row.

Right now the form places c_tool_inp at the right edge of c_tool, on the same Y, by setting its Location. The comment above that line says this assumes c_tool has already been moved under the menu. That works on Windows. Mono's ToolStripPanel ignores Location when it assigns strips to rows. It orders them by TabIndex. It also docks only one row high, so the extra rows get clipped. I will give c_menu, c_tool and c_tool_inp TabIndex values 0, 1 and 2 so the menu always comes first. I will also set TopToolStripPanel.AutoSize to False so the panel keeps the height of its rows.

Reordering the Controls collection is another option, but TabIndex is the key Mono actually uses, so it is the more direct choice. The same toolbar setup exists in FormCasi, FormSezioni, FormConci, FormFerri and FormModuloCalcolo, so each of them needs the same two lines. The Location assignments stay because Windows still relies on them. A check under Mono should confirm that the menu is on top, c_tool and c_tool_inp sit to its right side by side in the row below, and no row is clipped.